The IO channel control handlers report results through several different families of SysErrorCode values. Some use CC_/WC_-prefixed names such as CC_Success, CC_InvalidControl and WC_ValueWriteFailed. One uses Chinese-named members such as 正常 and 控制失败. Clients that read control reply packets have to make sense of several vocabularies for the same outcomes: success, a bad control command, a bad or empty value, and a failed write. The control paths should all report replies from one consistent, uniformly named set of error codes.

In this channel's control method, the reply codes come from the old CC_/WC_ family. CC_Success is sent straight after the command arrives and again when a write is confirmed. CC_ControlWriteProgramError is sent when the Lua ControlCommand throws. CC_ControlProgramRetNull is sent when the Lua result is null, and CC_InvalidControl when control data comes back null. WC_ValueWriteFailed is sent after the send retries run out. The sibling Modbus channels use the same old names, and another channel uses Chinese members (正常, 控制失败, 控制表达式语法错误, 返回值为空, 通讯失败). The codes say the same things in different words, so a consumer has to translate each one.

I'm moving every channel onto one vocabulary: NoError, ControlCommandError, InvalidValue, ControlFailed and SendRequestError. In this file, both success replies become NoError and the Lua exception becomes ControlCommandError. The null Lua result and the null control data both become InvalidValue, and the retry exhaustion becomes ControlFailed. Folding the null-return and invalid-control cases into InvalidValue loses some detail. I accept that, because a single shared set matters more than one code per failure cause. Renaming the enum members in place was an option, but the Chinese-named channel had its own overlapping set. Mapping every call site onto one target set is cleaner. The control flow stays the same, including the early NoError reply sent before the command runs.

The other channel classes need the same mapping, and SysErrorCode has to define the new members. Anything that matches on the old names, such as client decoding or logging, probably still needs a look. Tests should check that each control path sends the expected new code: Lua throw, null Lua value, null control data, success after send, and retries exhausted.